The PLC address for the "local" FINS device is hard-coded in the source. Moving to a controller with a different IP means editing and rebuilding the code. The address should come from system configuration, so each installation can point at its own PLC without a rebuild.

The _devices dictionary builds the "local" FinsDataDevice with a literal IP. Everything else in that constructor stays as it is: the WR and D block types, the offsets 20, 0, 2000 and 1000, and the lengths 160 and 150. These describe the PLC memory map and are the same on every site, so only the host string varies. I will replace the literal with SC.GetValue<string>("System_PlcAddress") and import the SCCore namespace. I am not making the block layout configurable; nothing asks for that.

This is a field initializer, so SC is read when the owning object is constructed. SC must already be initialized by then, and construction order in startup still needs checking. The "System_PlcAddress" entry probably has to be added to the system config definition with a sensible default. A missing or empty value should be caught early rather than failing later at connect time. A test should show the device picking up the configured address.